The dive graph's tank pressure-rate averaging yields NaN for the first sample, because at j = 0 the sample is compared with itself and the time difference is zero. That NaN ends up in the averaged rates and can corrupt the graph. Zero-span samples should contribute no rate.

In the loop, each sample j is compared with an earlier sample at previousIndex. Early samples fall back to index 0. At j = 0 both points are the same, so timeDifferenceInSamples is zero. The division then produces NaN, which I multiply by -1 and add to averagedSamplesForTank. Any later average over that list probably becomes NaN as well. The existing comment even records this as known behaviour.

The simplest fix is to skip the sample with continue when the time difference is exactly zero. Substituting 0 for the rate would be wrong, because it would falsely show no consumption and pull the average down. The guard also covers any later pair of samples that share the same x value, not only j = 0. I'll update the comment so it says no rate is taken for that sample. A test should check that the first sample produces no entry in averagedSamplesForTank, that no NaN values appear there, and that rates for the later samples are unchanged.